The Files tab of the designer misbehaves when no tree node is selected. Pressing a key in the file tree, choosing Add Folder or choosing New Folder with nothing selected should not fail. Instead, Add Folder and New Folder should place the folder in the first root. Add Folder should also stay unavailable while a folder is being added, so that a second click or the context menu item cannot start another add on top of it. If the folder cannot be read, the form should return to its normal state.

Right now treeFiles_KeyUp casts treeFiles.SelectedNode.Tag straight away, so a key press with no selection dereferences null. btnAddFolder_Click does the same when it picks the target node for btnAddFolder.Tag. The New Folder handler already falls back to treeFiles.Nodes[0] for the parent info. It then reads treeFiles.SelectedNode.Parent anyway. I want the key handler to return early when nothing is selected. Add Folder should target Nodes[0]. New Folder should actually select Nodes[0] so the rest of that method works unchanged, and the new node then lands in the first root.

For the concurrency part, I disable btnAddFolder as soon as the add starts. I also make addFolderMenuItem_Click call the button handler only when the button is enabled, rather than adding a separate busy flag, because the button state is already the visible signal. That moves the re-enable burden to every exit path. The success path presumably re-enables it when the tree node arrives, which still needs a look. On the error path I re-enable the button and hide the progress bar and label before showing the message box. RunAddFiles also has to catch its own exceptions and report them back through the delegate, or the button would stay disabled forever.

The tests should pin several things down. Clearing the selection and clicking Add Folder shows the button disabled. Invoking the menu handler during the add opens no second dialog, so exactly one dialog appears. The button comes back enabled, and "sub" lands under roots[0]. An Apps key with no selection does nothing, and New Folder then creates "New Folder" under tree.Nodes[0].